Several parts of the main window do not work as intended. The version check never runs when the window opens, and it always contacts a fixed address instead of the configured report address. Clicking the download button never produces a saved file, because the download is started without the video it belongs to. Starting the loop check does nothing over time either: no download button ever appears. The window should check its version at start, repeatedly look for ready videos, and save them when the button is clicked.

The version-check method builds its request from a hard-coded address plus "?arg=checkversion&v=" and TotalConfig.thisversion. It expects the reply as "action,text", and any failure leaves the download button disabled. Nothing calls it from the constructor, so a new window never applies the answer. I call it right after InitializeComponent so the service's answer decides the state of btn_video before the user acts. I build the address from TotalConfig.Reporturl, which makes the check follow the configured service like the other requests do.

The doc comment on backgroundWorker1_DoWork already says the problem: the worker needs videoItem, because its id names the saved file and the report, yet btn_get_Click passes a DownArgs with videoItem left null. I could make the worker fall back to something when videoItem is missing. But the id is already known as videoSaveId, so the smaller fix is to hand in a VideolistItem carrying that id, and to update the comment to say that both callers now supply one.

For the loop check, the click handler validates the wxid and then should start timer1. The tick calls GetUrlRemote(this.wxid) and ignores any exception, so one failed poll does not break the timer or show an error on every tick. The timer's Tick event and interval still need wiring in the designer. Tests should pin three things. An older thisversion disables btn_video and shows the new-version text. A reply without a comma leaves the button disabled. After saving a wxid and starting the loop, btn_video becomes visible, and clicking it saves a file named after the video id with the expected size, with the progress label reaching 100%.